Processing a hot-water plant loop crashes with a KeyNotFoundException when the water heater reports no delivered heat, for example a tank that uses electricity but shows zero "Water Heater Heating Energy" all year. The step that splits the tank's consumption between domestic hot water and heating should handle this case. It should still register the tank as a hot-water installation and simply report zero hot-water consumption for that loop. Today a whole results run fails on a single idle or misreported heater, which makes the report unusable. A regression test covering this case is also wanted.

In DistribuidorConsumosACSCalefaccion, the code builds proporcionDemandaACS by looping over demandaPorVectores.Keys. It only adds an entry for a vector when demandaTotal.Total() > 0, and the comment there already admits that zero total demand leaves the dictionary empty. It then computes the consumption-to-demand ratio per vector in vectores. A second loop, again over demandaPorVectores.Keys, reads proporcionDemandaACS[vector] and multiplies by vectores[vector]. So when the tank delivers nothing, the vector is still a key of demandaPorVectores, but the lookup into the empty proporcionDemandaACS throws.

I could make the zero case produce an explicit zero ResultSet for each vector. But dividing consumption by zero demand to get vectores would still produce a meaningless ratio, and a zero share times that ratio is fragile. The smaller and more honest fix is to iterate proporcionDemandaACS.Keys in the second loop. Every vector that has a share then gets a consumption, and when there is no demand nothing is split off as ACS. I will reword the comment so it describes that behaviour instead of the exception. I should check what the code downstream of consumoACSPorVectores does with an empty dictionary. The test expecting a ConsumoACS total of zero suggests "no entries" sums to zero, but I need to confirm that it does not need a key per vector.

The edge case I care about is exactly demandaTotal being zero across the year. A positive demand still fills every vector's entry, so iterating the share dictionary gives the same result as before in that case. Vectors present in demandaPorVectores but missing from consumoPorVectores were already excluded from vectores, and nothing about that changes.

For the test in ResultadosTests I will define a small hot-water loop. A WaterHeater:Mixed tank and a flat-plate solar collector on the supply side feed WaterUse:Connections taps and a water baseboard radiator on the demand side. The theory takes a flag to drop the radiator branch. For now I add one case: no radiator, zero tank heat, zero expected ACS consumption. The tank uses 10 a month and the taps draw 6. I build a RecopiladorDatosSistemas with a 2000 power for "Deposito" and empty efficiency and heat dictionaries, run DWHManager.Procesar, and assert two things. There must be a single InstalacionesACS entry named "Deposito", and the summed "ConsumoACS" results must equal the expected value. Before the fix, that case throws.